The atmospheric weight time series built from the atmospheric map blocks comes out wrong in several ways. Once one step matches a block, later steps that fall outside every block silently keep reusing the earlier block's values instead of ending the series. When only a subset of cells is requested, values are picked by position and not by the chosen cells, so the series belong to the wrong cells. Naming a layer can also crash when no block time is selected. The series should stop at the first uncovered step, report the requested cells, and name layers without failing.

In the loop over output steps, `values` is declared outside the loop and is only assigned when the step time falls inside a block of `AtmMap.Times`. Because it is never reset, any step after the first match that falls in no block carries the previous step's array forward. The later `values == null` check therefore only fires before anything has matched, and the existing comment even says so. Setting `values` to null at the top of each step makes the check mean what is intended: a step in no block sets `nTime = j` and breaks, so the series ends at the previous step. I prefer this to keeping a separate "found" flag, because the null check and the early break are already there.

The copy into `timeSeriesValues[i][j][0]` uses `values[i]`, which is only correct when the m requested series are the first m cells in order. When `cellIdx` is present it maps series index to cell index, so I index through `cellIdx[i]` and fall back to `i` when it is null. I should probably still confirm that `cellIdx` is built with length m and that its entries are within range of the block arrays.

In the layer naming code, `lyrOpts.BlockTimeId` can be negative, probably meaning that no block is selected, and indexing `Times` with it throws. Guarding with `>= 0` leaves the name as just the station or total weight text. Tests should cover a gap between blocks that falls after a matched step, so the series truncates there; a `cellIdx` subset that is not in ascending order; and a negative `BlockTimeId`.